The helpers on ImageMapUtil have one-letter names (b, c, d), and each name is reused across several overloads. A call like ImageMapUtil.b(alignment) in the bar label placement code says nothing about what it does. Give these helpers descriptive names so that callers read clearly, without changing behaviour.

In this file, the vertical bar path and the horizontal bar path each adjust a label alignment code before computing an offset with DrawArea.AlignOffsetX or AlignOffsetY. The vertical path calls ImageMapUtil.b when the bar extends past baseCoor. The horizontal path calls ImageMapUtil.c when it extends below it. From these call sites, b mirrors an alignment top-to-bottom and c mirrors it left-to-right. The trouble is that b and c are also overloaded elsewhere: b with a double is a chart-time test, b with two strings falls back to a default, and c with two strings joins a URL and a query. The overloads share names but have unrelated meanings, so a reader cannot tell them apart.

I'll give each overload its own name: FlipVertical, FlipHorizontal, IsRightAligned, IsChartTime, ValueOrDefault and AppendQuery. I'll update every caller across the other files too. Some one-letter helpers, such as the a overload used for the "{none}" replacement, probably deserve the same treatment later. This is a pure rename, so the conditions on basePos, position and baseReversed stay exactly as they are. Any test should check that label placement for negative and reversed bars comes out the same as before.